The start menu's panel positions are bare numbers scattered across the menu, chest, daily reward and Facebook request code. This makes it easy to swipe or jump to the wrong panel. The positions should be shared named values, so every caller agrees on where home, boss rush, map, store and the drop-down panels sit.

The start menu swipes across panels indexed from -2 to 2. Home sits at -2, boss rush at -1, the map at 0, endless at 1 and the store at 2. The drop-down panels live outside that range. Right now each caller probably writes those integers directly. The new Facebook request flow also needs to open a panel, and that would add yet another literal. I want one place in G_CS, which already holds the shared PlayerPrefs keys, that names these indices as const ints so they can also be used in switch cases.

The chests, daily rewards and Facebook requests drop-downs share a single slot at 3. So I define FB_REQUESTS_PANEL as an alias of CHEST_PANEL rather than a new number. That keeps the swipe bounds unchanged. I leave endless unnamed here. Next I still need to look through the menu controller and the panel openers and replace their literals with the names. A test should check that opening the Facebook requests panel lands on the same index as the chest panel, and that swipes stop at HOME_PANEL and STORE_PANEL.